Two problems with event subscriptions in the websocket API. First, a subscribe or unsubscribe request with a name that is not a real event type is not simply rejected: it can end up acting on a different event. Second, when a client disconnects, its subscriptions stay registered, and a performance-monitor subscription keeps the monitor running with nobody listening. Unknown names should be ignored, and a client that has fully gone should leave no subscriptions behind.

In both the subscribe and unsubscribe handlers, the code calls Enum.TryParse and ignores whether it succeeded, then tests the out value with Enum.IsDefined. When parsing fails, subscriptionTag is the enum's default value. If that value is a defined member, which is probably the case, a typo such as "Setings" quietly subscribes or unsubscribes the sender from that first tag. I will make the TryParse result part of the condition. I still need Enum.IsDefined, because TryParse accepts numeric strings that map to no member. With both checks, only real tag names get through.

For disconnects, the existing RemoveSubscriber(sender, type) removes one tag at a time. I will add an overload that takes only the sender. It removes the whole Subscribers entry under the same lock, and removes the sender from PerformanceSubscribers. Only if something was actually removed does it call CheckStartStopPerformanceMonitorLoop, so the monitor stops once its last listener is gone. Subscriptions are keyed by client name, not by socket, so the close handler must call this only when no other system or app connection with that name remains. Otherwise a second tab would lose its events. A test should check two things: an unknown subscription name adds nothing, and closing the last connection of a performance subscriber stops the monitor loop while closing one of two connections does not.